The managed GoTracheid wrapper cannot reach the native GoSdk32 functions it relies on. These cover turning exposure on or off, reading and setting the exposure value, setting a per-camera threshold, reporting whether tracheid is in use, and getting the native type handle. .NET users need these tracheid settings to work the same way as the other sensor and tool settings already exposed from C#.

The GoTracheid class in the Valmerex.GoSdk namespace is partial. Its existing part has the managed surface, but nothing declares the native entry points behind it. I'll add a second partial block in the same file, following the pattern now going into GoMultiplexBank, GoDataSet and the tool classes. Each entry point gets a DllImport against GoSdk32 with Cdecl and ExactSpelling. Status returns map to int, boolean queries to byte, the exposure value to double, and the camera index to ulong. I'll also add a static pointer taken from Module1.Export for the native type symbol.

I'm keeping these declarations inside the class rather than in one shared interop class, so each wrapper keeps its own bindings, as its siblings do. This type-pointer field is named __imp_xxGoTracheid_type, while the other classes use plain xx…_type names. I need to check which name the existing wrapper code refers to. The Module1.Export call itself is unchanged. A test should confirm that every declared entry point resolves in GoSdk32, for example with Marshal.Prelink, and that the exported type pointer is not null. It should also set an exposure value and read it back, and enable exposure and check that ExposureEnabled agrees.